The binding classes for the NFC-e XML types, PR among them, name their base class Tags as if it lived in the nfce.xml.classes namespace. The shared Tags type is wanted in the Gne namespace. These classes should derive from it there so the binding builds and maps onto the Java hierarchy correctly.

PR is registered against the Java class br/com/quarodor/framework/mobile/gne/nfce/xml/classes/PR with DoNotGenerateAcw. Its managed base is currently global::BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. Tags is a shared base for many NFC-e tag types: AP, AM, PA, RN, CideAuxiliar, MedAuxiliar, the ICMS/PIS/COFINS auxiliaries and more. The wanted home for it is BR.Com.Quarodor.Framework.Mobile.Gne, so the Classes-namespace reference should no longer be used. The fix is to point the base at global::BR.Com.Quarodor.Framework.Mobile.Gne.Tags.

I keep the fully qualified global:: form rather than adding a using directive. Another Tags could exist nearby, and a short name could bind to the wrong one. The same edit has to go into every sibling wrapper. I still need to check that Gne.Tags is registered against the matching Java superclass and that no code still names the old Classes.Tags. Several siblings hide class_ref with new, so I also need to confirm that the base member they hide is still there. A test should check that PR's class_ref resolves to the PR JNI class, and that PR can be assigned to Gne.Tags.